In the loadings-plot setup, two places build the selection option string for the 2D and 3D plots by casting a literal zero to int before calling ToString. The cast is redundant and reads as noise. I want these simplified so the code is clearer, with the value sent to the results dialog left unchanged.

Where the 2D and 3D plots of loadings are configured, ResultsSelection is set to the chosen factors joined with " | ". Right after that, ResultsSelectionOption is set to ((int)0).ToString(). The literal 0 is already an int in C#, so the cast does nothing. It only makes a reader stop and wonder whether some other numeric type was meant. Calling 0.ToString() directly gives the same string, "0", and states the intent plainly. I could have used the string literal "0" instead. I'm keeping the ToString form because it still shows the option is numeric, and it is the smaller edit.

This is a pure cleanup. Nothing else about the dialog setup moves, so the factor selection strings and the calls that add PlotOfLoadings2D and PlotOfLoadings3D to pResultsDocs stay exactly as they are. Behaviour can't change, so no new test is needed. Any existing check that ResultsSelectionOption reads "0" for both plots should still pass untouched.